In ScatterPlotFrm1, the two caption strings chosen for each scatter plot sub-type are fetched through the long path A.ResourceStrings.ReadString. That accessor reaches into an unclear container called A, which makes the form harder to read. It also ties the form to that layout, while other code is moving to a direct string table lookup. I want the form to fetch those captions through the shared string table accessor the rest of the project now uses. For every sub-type, the form must keep producing exactly the same two strings for the same IDs.

Right now the Select Case on PlotInput.ScatterParms.PlotSubType sets _stringFieldC and _stringFieldD for sub-types 3, 5, 2, 27/29, 4, 6, 12, 37, 22 and a Case Else. Every branch calls A.ResourceStrings.ReadString with a numeric ID. Several branches share IDs: 2, 27 and 29 read 46208 and 46530; 12 and 37 read 46948 and 46981; 46208 also starts cases 3 and 4; 46530 also ends cases 5 and 6. The Case Else means both fields are always assigned, whatever the sub-type.

What needs fixing is not the logic but the path to the resources. The name A says nothing, and going through A.ResourceStrings forces this form to know where the string reader lives. The project is moving to a StringTable type that exposes ReadString directly, so I am switching every call to StringTable.ReadString.

I thought about folding the duplicate branches together, for example merging 27/29 into case 2 and 37 into case 12. I could also build a lookup from sub-type to ID pair. But the comments on those branches record on purpose that they match other cases, and reordering or merging the Select would make this change bigger than it needs to be. So I keep the branch layout and every numeric ID exactly as they are, and change only the accessor. The large IDs in case 22 (356525, 356616) have to pass through unchanged too. If StringTable.ReadString takes a narrower integer type than the old reader, those values could be a problem, so I need to check its signature.

Beyond this file, StringTable has to exist, be reachable from this form's namespace, and return the same text as A.ResourceStrings for the same ID. That probably means it wraps or replaces the old reader, and that is worth checking. Other forms that still call A.ResourceStrings.ReadString probably need the same update, and the old path should stay in place until they are done. A test should drive the form with each listed sub-type plus one unlisted value. It should then check that _stringFieldC and _stringFieldD match what the old accessor returned for the same IDs, covering especially the shared-ID cases and case 22's large IDs.